At startup the app opens an empty untitled project, and today that project reports unsaved changes right away. Closing or switching projects then asks the user to save a project they never touched. The environmental noise project service should also come back up with the recent-project list from the previous run, just as the base project service does. When the app starts, the untitled start project should count as clean and the recent list should be restored. A test should cover this so it does not regress.

Right now the base ProjectService builds the untitled start project, turns off property notifications, saves it, and then sets CurrentProject.IsDirty to true on purpose. The comment there says this is so it "still counts as unsaved". That is exactly why a fresh start asks about unsaved changes. The fix is to set IsDirty to false after that save and update the comment to match. I keep the save and the DoRaiseProperties toggling as they are, because the project still needs a file on disk. The other option would be to make the save prompt ignore untitled projects, but that would also skip prompts for an untitled project the user really did edit. Clearing the flag at creation is narrower.

EnvProjectService has a constructor that takes an IMvxTextProvider, yet it calls base(saveAndLoad, settings) and never passes the text provider on. It should call the base overload that takes the text provider, so the untitled name is probably localised the same way as in ProjectService. The test compares against the text provider's "Untitled" text, so this matters for the name check. I should look at whether the other EnvProjectService constructor needs the same treatment.

In the test I add a file to the recent list with one EnvProjectService, then build a second one from the same Core.Files and settings. I check three things: RecentProjects equals exactly that one entry, CurrentProject.Name equals the localised "Untitled" with IsDirty false, and a plain ProjectService also starts with IsDirty false. Separately, ReadPostProcessingParametersSettings gates on BkApplication.Noise, while the environmental noise editor is what stores these settings. That gate should be Enviro, and the accompanying test of adding parameters one by one and reading them back after reopening covers it.